The host can only start the game's own build. It always loads the game's first scene. The support tool is a separate build whose first scene is "Refund": support uses it to set a player's progress and send it to the game's server. Right now that tool cannot be run from the command line next to the game, sharing the same data folder. I want a way to tell the host to start with the support tool's scene instead of the game's. The game's default must stay as it is, and the usage message should mention the new choice.

Right now Main parses a frame count and an optional "--data <folder>". Any other argument prints the usage line and returns 2. Main then calls Run(nFrames, strDataDir), and Run always calls Application.LoadLevel(Scenes.FIRST_SCENE) before stepping the engine loop. So the first scene is fixed. The scene builder now knows how to build the support tool's scene under Scenes.SUPPORT_TOOL_SCENE ("Refund"), but the command line has no way to reach it.

I'll add a "--scene <name>" option, parsed the same way as "--data": only when a value follows, with i advanced past that value. Its default is Scenes.FIRST_SCENE, so a run with no option behaves as it does today. Run gets a third parameter, strFirstScene, and loads that instead of the constant. I could add a boolean like "--support" that picks the tool's scene. Taking any scene name is no harder, though, and it matches the idea of "another build's first scene". The usage text names Scenes.SUPPORT_TOOL_SCENE as the useful value. A trailing "--scene" with no value drops through to the usage branch, which is fine. An unknown scene name goes on to LoadLevel, and what the scene builder does with it needs a look. I won't validate it here.

Run is public, so every other caller of Run(nFrames, strDataDir) has to pass a scene now. Those probably include tests, and each needs checking. A test should pin down three things. A default run still loads the game's first scene. A run with "--scene Refund" loads the support tool's scene as the first entry in the returned scene list. Progress written to the shared data folder stays there between the tool's run and the game's run.